After a chord step, the message cursor stops following the view filter it shares with the view. Later filter changes, such as showing only text messages, no longer affect where the cursor goes, so it lands on hidden messages. The cursor should keep obeying the shared filter after a chord step.

During a chord step, the song code stores pSaveFilter as a new ViewFilter built from viewFilter. That is a copy, not the caller's object. It then puts a temporary filter in place so the cursor only sees notes on the basis note's track. When the step finishes and the saved filter goes back, the cursor is probably bound to that private copy. Any later change the view makes to its own filter never reaches the cursor. The fix is to hold the caller's viewFilter itself in pSaveFilter, so that restoring it rebinds the cursor to the shared object.

The risk is that anything writing to pSaveFilter during the step would now change the caller's filter. I still need to confirm it is only read and restored, and that the narrowing happens on the separate temporary filter. The test should run ChordIter with all types shown. It should then switch the same filter object to text only and call MsgToTop. The cursor should land on the "Audio:a.wav" text message.